Data access in the server code currently goes through two different members of `modulAspeSpravce`. Some calls use `AspeAldemex` and others use `AspeAspe` for the same kinds of operation. Examples are reading table properties, deleting old copies of the calculation and SR formulas, and multi-saving. This makes it unclear which path is authoritative. It also keeps the older accessor alive for no good reason.

All of these calls should go through `AspeAspe`, with no change in behaviour for deleting or saving variants. The SR reports should keep producing the same output.

In this file, the variant delete path reads its sub-sets from `vp_zak_subd` through `AspeAldemex.VratVlastnostiZTabulky`. It selects `kod` and `razitko` with "k_varianta = {0} ORDER BY kod DESC", so the newest come first and are deleted in reverse order of creation. It then clears stale formula copies through `AspeAldemex.DeleteOldCopyOfKalkVzorec` and `DeleteOldCopyOfSRVzorec`, both with `false`. The save path does the same two deletions only when `dsSave.ExtendedProperties` carries "True" under "MazatStaryVzorec" or "MazatStaryVzorecSR". When `MultiData` is not null, it calls `AspeAldemex.SaveMulti(ref MultiData, false)` and then `NastaveniKoef_KV_dleVarianty`. Elsewhere, for example in the `r_strom` lookup and the SR coefficient loading, the same operations already go through `AspeAspe`.

The problem is only this inconsistency: one manager exposes two accessors, and callers pick either one. I want every call site to use `AspeAspe`. I will not touch the arguments, the ordering clause, the `false` flags, the flag checks or the null checks on `dsRozpad`. The simpler-looking alternative is to keep `AspeAldemex` as a permanent alias. That would hide the split rather than remove it, and new code would keep copying whichever name it saw first.

The one real risk is whether `AspeAspe` behaves the same as `AspeAldemex` for these members. I still need to check that it exposes `DeleteOldCopyOfKalkVzorec`, `DeleteOldCopyOfSRVzorec` and `SaveMulti` with the same signatures, including `ref DataSet`. I also need to check whether the two accessors could differ in connection or transaction handling. The delete path depends on the order of operations: sub-sets, then the variant, then its tree node. If `AspeAspe` ran on a different transaction, a failure partway could leave rows behind. If both probably resolve to the same underlying object, the swap is purely cosmetic.

Other files need the same treatment. In `modulSR`, the repeated `c_sr_typy` lookup (`kod`, `znacka`, `nazev` with "kod>0") moves to `AspeAspe`. While I am in those files, I will also drop the redundant `this.` and `Modul.` prefixes in front of `modulAspeServer`, so every access reads the same way. Before I finish, I will search the project for any remaining `AspeAldemex` uses, so none are left pointing at the old accessor.

A test should pin down the observable behaviour. Deleting a variant with several sub-sets should remove all of them, the variant, its tree node and the old formula copies. Saving with each flag "True" should trigger exactly the matching deletion, and saving with the flags absent or not "True" should trigger none. A save with `MultiData` present should persist the multi data and still recompute the KV coefficients. The SR reports should return the same `znacka` and `nazev` rows as before.